When saving a receipt-based multiplier campaign, the sheet warns about existing multipliers or point quotas whenever the lookup call succeeds, even if the campaign has none. Users get a needless confirmation alert and the save is deferred for no reason. The warning should appear only when multipliers or point quotas actually exist.

For campaigns whose PointGainingKinds is ReceiptBasedAccumulativeMultiple or ReceiptBasedMaxIncQuestionQuantityMultiple, the save path calls ApolloServiceProxy.Multiplier.GetList and treats IsSuccessStatusCode as proof that multipliers exist. It then shows a non-blocking alert, returns true, and leaves the update to the user's confirmation. If the lookup fails, it moves on to PointQuota.GetList and does the same thing, showing alert 144. A successful response with an empty list still passes, so a campaign with nothing attached still triggers the warning.

I'll keep the success check and also require that Result holds at least one item, using Result?.Any() == true so a null Result counts as none. I'll apply this to both lookups. An empty multiplier list then falls through to the point-quota check, and I'll update the comment to say so. If both lists are empty, execution continues past both blocks, probably into the direct update; that path still needs a look. Tests should cover four cases: an empty multiplier list with non-empty quotas shows only the quota alert; both empty shows no alert; a null Result behaves like empty; and a non-empty multiplier list still shows its alert.